Code elsewhere in the project is starting to ask the staff type for things it cannot give today, so it does not build. Callers need a staff member's config, whether they are in the room of their current job, which activity they cover for and how, the subject areas they teach, their first name, the qualifications they have learned or are learning, read-only access to their staff category, and a state update taking a course manager. Each should answer sensibly when the underlying data is missing instead of throwing.

Right now the staff class has a definition, qualifications, job fields, a set of flag properties, and helpers like IsTeacher and GetNameAsString. It also has the training-progress fields. It has none of the members the new callers reach for: covering information, subject areas, a first name, a learned-qualification list, a category reader, a per-member config, an at-desk check, or UpdateState. The cause is that callers grew faster than the staff type, not a fault in the existing logic.

I want each addition to be small and null-tolerant rather than wired to deeper systems. Config starts as a new StaffConfig, so callers never get null unless something sets it to null. IsAtDesk is true only when CurrentJob exists, that job has a RoomIn, and the member's own RoomIn equals it. FirstName splits DisplayName on a space and takes the first piece, falling back to an empty string when the name is null. A name with no space gives back the whole name.

For covering, I keep CoveringFor and CoveringGroup with private setters and change them only through SetIsCovering. That method stores the activity and sets the group only when the activity is non-null. Passing null therefore clears both, and an activity with no group can never linger. Subject areas are a get-only list with a Contains-based IsTeachingSubjectArea. The check is exact and case-sensitive, which I think is right for keys, but callers passing display text would miss. LearnedQualifications wraps a list of QualificationInstance. Its Enumerator builds a fresh Roster over that list on each read, so nothing stale is cached. StaffCategoryRO holds a StaffBreaksManagerConfig.StaffCategory that starts out null until something sets it.

I leave UpdateState(CourseManager) with an empty body for now. Giving it real behaviour would mean deciding what state a course manager drives, and I would rather leave that to whoever owns that logic. Callers can compile and call it without effect. Other types are gaining members in the same push: the room type gets a floor plot, a type accessor and item lookup, and the qualification definition gets level and role fields. Whether the call sites expect more from the staff type than this still needs a look once everything builds.

A test should pin down the edge behaviour. FirstName should return an empty string for a null name, the whole value for a single word, and the first word otherwise. IsAtDesk should be false with no job, false when the job has no room, and true only when the rooms match. SetIsCovering with a null activity should leave CoveringGroup null even when a group was passed. IsTeachingSubjectArea should reflect what was added to SubjectAreas.